The colour class exposes its raw component values through a property called ProcessPciture. The name is misspelled and says nothing about what the property returns, which is the colour's numeric components (gray, RGB, CMYK and so on). Anyone reading or calling the API has a hard time finding or understanding it. The property should have a clear name that says it holds the colour's component values, and every caller should use that name.

Every place that turns a colour into PDF data reads the same property, ProcessPciture, to get a double array. In the graphics state code, this property supplies the stroke and fill colour arrays (stored as-is, per the existing comment) and the components for uncolored pattern pens and brushes. Elsewhere it feeds annotation and form colour arrays, outline colours, the C0 and C1 values of exponential shading functions, and mask colour ranges. The misspelled, misleading name is the only problem. The behaviour is fine. I'll rename the property on the colour class to ComponentValues and update each reader. I won't keep the old name as an obsolete alias, because it was never a meaningful name to keep around. I'm not touching other oddly named members such as PrintSolution or ConnectDrive here, so the change stays focused.

Because this is purely a rename, no semantics should shift. The same array instance is returned, the shared-reference behaviour for strokeColor and fillColor stays the same, and the null checks around uncolored pattern colours are untouched. The rename has to reach every caller across the annotations, forms, graphics and PCL code, or the build fails. I still need to search the rest of the project for remaining uses, including reflection or string-based access. Existing output tests should still pass unchanged. A small test asserting that ComponentValues returns the expected components for a gray, RGB and CMYK colour would pin down the renamed contract.